After the first handshake decryption or encryption, later calls using the same certificate fail because the key obtained from the certificate is unusable. Both the decrypt and encrypt paths need to keep working across repeated calls with one certificate object.

Today the decryption path wraps certificate.PrivateKey in a using block, and the encryption path does the same with certificate.PublicKey.Key. The certificate probably hands back the same cached RSACryptoServiceProvider instance on every access. Disposing it at the end of the first call leaves the certificate holding a dead key object, so any later call that reaches for the key again likely fails. The fix is to drop the using and keep a plain local variable. I'm also adding a comment saying the key is cached by the certificate and so is not disposed here. That way nobody puts the using back as a cleanup.

I'm keeping the existing brace block so the body and the KeyExchangeAlgorithm null check stay as they are. I'm not cloning or re-importing the key, because that adds work just to free an object the certificate still owns. A test should call decrypt twice and encrypt twice with one X509Certificate2 instance and check that the second call of each succeeds.